The end-to-end tests for form submission do not exercise a custom email template together with the other mail options a site owner typically turns on: taking the sender address from a form field, the "CC me" checkbox, HTML mail, a direct link to the stored submission, and an auto-responder to the visitor. A regression in any of these shows up only as a visitor or administrator receiving wrong or missing mail. We want one scenario that submits a real form with all of these enabled and checks both the notification email and the auto-response end to end.

The existing tests in this fixture cover other submission scenarios, such as refusing a missing required field or a wrong captcha, but none combines a custom template with token substitution, sender-from-field, CC to the submitter, HTML format, a data direct link and an auto-responder. These features interact: the tokens come from per-field ARToken values stored in the page XML, the From and Cc addresses come from the same field chosen by id, and the direct link needs the FormDataID of the row just saved. Testing them one at a time would not show whether the combined path holds together.

I set up the form through the same helpers the other tests use: Site.NewForm, Site.AddForm, then AddPage with "Name" and "Email". To give the fields tokens I parse the page's PageData, set ARToken to the upper-cased field name on each field via GetFormControlInfo and UpdateControlValues, write the XML back and save with FormPageController.UpdateFormPage. Then I point EmailSendFromControl and EmailCcMeControl at the email field, with EmailFromAction 3 and ShowCcMe on, and store a form definition holding a CustomTemplate and an AutoResponse body that use [NAME] and [EMAIL]. Saving FormSettings with TemplateType.Custom, SendHtmlEmail, DataDirectLink and SendAutoResponder enabled, plus the auto-responder's target field, From address and a subject containing the module id, completes the setup. Putting the module id in the subject and name keeps the mail lookup unambiguous across tests sharing a mail drop.

The visitor side uses WebClientSession to load the module, then posts back the name, the email, chkCcMe set to "on", and the third control (the submit button AddPage probably creates) with "Send". I assert the thank-you page is served before looking at mail.

For the notification I find the message by its rendered body via MailFor and pin the From header to the visitor's address, To to the admin address, Cc to the visitor, and an HTML Content-Type, using multiline anchored regexes so a header isn't matched inside the body. The body must show both substituted tokens. I read the single FormDataID from Posts(moduleId) and require the dispatcher report link with that fdid; the ampersands appear HTML-encoded because the mail is HTML, so I match the encoded form. For the auto-response, found by its subject, I check To is the visitor, From is the configured noreply address, and the name token is substituted.

Cleanup goes in a finally with Site.DeleteForm so a failed assertion doesn't leave a module behind for later tests. Only this test file changes; if any assertion fails, that points at a real defect in the mail path rather than something to loosen here.